The wireless firmware update and wireless recover actions still put the instrument into the WirelessUpdate state and return it to Idle when they finish. The other maintenance actions now use the newer state set, so these two are out of line. Both wireless actions should lock the instrument in the same manual-control state as lance checks and database maintenance, then hand it back to the normal state. This keeps the instrument's state consistent across all maintenance actions.

Right now both wireless methods call InstrumentStateManager.Instance.InstrumentStateChange with InstrumentState.WirelessUpdate and a reason string before they do any work. The update method passes "ActionWirelessUpdate" and then sleeps 200 ms before calling WirelessFirmwareUpdater.UpdateModule. The recover method passes "ActionWirelessRecover" and sleeps 1000 ms before calling RecoverModule. Each one resets the state to Idle in a finally block. The lance check and database maintenance actions now lock with ManualControl and release with Normal, so the wireless actions should do the same. I could keep a dedicated wireless state, but the other actions don't have per-action states any more. The reason string already says which action holds the lock, so a separate state adds nothing.

I'm only swapping the enum values. The reason strings, the sleeps and the try/finally structure stay as they are, so the state is still released to Normal when the updater throws. I still need to check whether any other code reads WirelessUpdate, Idle or Busy. I also need to know whether those members still exist at all, because if they don't, this file won't compile until it's updated. A test should check that ManualControl is entered with the right reason string and that Normal is restored after both a successful call and an exception.